In the new-safe wizard, a safe name typed with capitals or spaces, such as "My Safe", is checked for existence as "my_safe", but the summary page and the login screen's preselected safe still use the raw text. The summary should show the name the safe actually gets, and after creation the login screen should select the new safe.

The validation step lowercases the text from SafeName, trims it and turns spaces into underscores, then checks for an existing file under that normalised name. Elsewhere, though, the raw SafeName.Text is used. Page4_SafeName is filled from it, and after successful provisioning LastActiveSafeName is set to SafeName.Text plus ".akd". Because of that, the raw name can differ from the normalised one in case, surrounding spaces or inner spaces, and then the summary and the last-active name no longer match the stored safe.

I could repeat the normalisation at each place it is used, but that copies the same rules around. Instead I store the normalised string once in CreateNewSafeViewModel.Instance.SafeName during validation, and the summary and the last-active name read it from there. Creation probably uses that view model property too, though I still need to look at how it is bound to the text box. If the user goes back and edits the name, validation runs again and overwrites the stored value. A test should show that " My Safe " appears as "my_safe" on the summary page and ends up as "my_safe.akd" for LastActiveSafeName.